The share button currently sits on the in-level HUD, so players can snap and share a picture in the middle of play. Sharing belongs on the story result screen, where the outcome of the level is shown. Players should find and use the share button there after finishing a level.

Right now BuildShareLevel takes the HUDPanel under uiRoot and looks up a sprite called "ShareButton" inside it. It attaches TakePicture and a BoxCollider to that sprite, then wires up a "Loading" sprite under the button and the HUD's "WhiteFlash" object. Because the button is found under the HUD, sharing is offered during gameplay and not after the level ends. I'll look the button up under the StoryResultPanel, fetched the same way with GetComponentInChildren(true) so an inactive panel is still found. The result panel's prefab probably needs its own "ShareButton" with a "Loading" child, and the HUD copy should probably go; that needs a look. WhiteFlash stays on the HUD, so I keep the hud lookup for it.

The test has to reach the result screen first. After MainLevel loads, it calls GameManager.Instance.EndGame with Passed and DutyDone. Then it waits up to 300 frames for a "ShareButton" to exist and clicks that. The rest stays the same: a PHOTO_TAKEN message box must appear within 120 frames, and the PNG must carry the level.